The Garmero Android app's side menu has no entry for the store address list. Users can open Contacts or Discount, but they cannot get to the list of addresses from the menu. Add an "Address list" item between Contacts and Discount that opens the existing address/map screen. Its title should come from a localizable string resource so it translates like the other menu items.

The nested String class in Meldevo.Garmero.GoogleAndroid holds one constant per string resource, running alphabetically from Basket at 0x7f040000 to SelectParamMessageGender at 0x7f040009. The menu builder calls GetString(Resource.String.X) for each row, so a new row needs a new string resource called AddressList. I'll add the string in the resources rather than hard-code the title, so it can be localized. Because the constants are ordered alphabetically, AddressList takes 0x7f040000, and every existing constant moves up by one, through SelectParamMessageGender at 0x7f04000a. Any code that stores a raw integer instead of the named constant would now point at the wrong string; that still needs a look.

The new row's value is (int)MenuItem.AddressList, which already aliases Map. In the same enum, News now maps to ShippingAndPayment and Discount to 1001, the value GarmeroMenuAdapter uses for the sale icon. A test should confirm three things: the menu lists AddressList right after Contacts, its title resolves to the right text, and selecting it carries the Map value. It should also check that Discount still shows its icon and that the shifted strings, for example Basket and Regions, still display correctly.